Schema column declarations across the DS directories pass their optional settings under different names. This order report marks most columns with an `extendable` flag and gives a narrower display/filter string type through `docAlias`. Other directories use `isKey`/`sequenceNumber`/`isVisible`/`extendedType`, `isMandatory`/`position`/`formula`/`forFilterFieldType`, or `IsKey`/`NCol`/`SpecFieldType` for similar ideas. That makes the declarations hard to read and easy to get wrong. Every directory, this one included, should declare its columns with one consistent set of optional arguments. The column names, query aliases, captions and field types must stay as they are.

Today this report's constructor builds its schema with a long run of `Schema.AddColumn` calls. Each call names the row property, the query alias, the Armenian and English captions, and a field type. Most of them also pass `extendable: true`. Three wide text columns, MTName, Group3 and RPersonName, pass `docAlias: new StringFieldType(32)` next to their wider base type of 100 or 50 characters. Some columns carry no extra arguments at all: SupName, InCoTerm, DueDate, RPerson, Filial and Division. So the extendable marking was applied selectively.

The need is consistency across the project rather than a behavioural bug here. Sibling directories express the same kinds of settings under several different names. One uses `extendedType`, another `forFilterFieldType`, another `SpecFieldType`, and all of them mean a narrower type used for display or filtering. Key and ordering flags are just as scattered. The directories being brought in line now use `IsPermanent`, `start` and `showType`. For this file that means `docAlias` becomes `showType`, with the same `StringFieldType(32)` values. This report never passed key or ordering arguments, so it has nothing to map onto `IsPermanent` or `start`.

The harder question is `extendable`. None of the aligned call sites in the other directories carry anything like it. I am therefore dropping it rather than inventing a counterpart. Before I do, I need to check whether anything downstream reads the extendable marking on a column, for example to offer extra columns in the report view. If something does, removing the flag changes which columns behave that way. Then the shared column model would need an equivalent, and stripping the flag silently would not be enough. I am not keeping a per-file flag that only this report understands, because that repeats the problem I am trying to remove.

Everything else has to stay exactly as it is. The comment above the block warns that alias spellings such as SuppName, MTCODE, InCoTerms, fDCBRANCH and fDCDEPART must match the SELECT. It also notes that property names like SupName and InCoTerm differ on purpose. I will leave all of those untouched. That includes the Filial and Division columns that read the raw branch and department codes. The stray empty statement after the QntUnitBrief call is harmless and I will leave it alone. The parameter declarations for StartDate and EndDate are outside this concern.

Other directories need the same renaming, so this file is one of several updates. The shared `AddColumn` signature has to accept `showType` and stop accepting the old names. Otherwise leftover callers would still compile against whatever overload survives. I should search the whole solution for the retired parameter names, `extendable` and `docAlias` among them. Then no directory is left half-migrated.

A test should build this report's schema and pin down several things. It should check that the column count, each property-to-alias mapping and each field type are the same as before. MTName, Group3 and RPersonName should expose a 32-character display/filter type while their stored types stay 100, 50 and 100. Columns with no narrower type should report none. If the extendable check turns up a consumer, I also want a test that covers whatever behaviour replaces it.